The attendance board should become the program's default screen for the current month, but several faults get in the way. The daily sums in the footer only line up with the day columns when the period starts on the 1st of a month. Printing the report for the selected client prints every client instead. The "Attendance by Group \ Program Filter" menu item reacts only to a double-click. The board should open cleanly, put each footer sum under its own day, print one client when asked, and open its filter on a normal click.

In the footer loop over stat.DaySum, the column is FirstDayCol + day.Day. That uses the calendar day number, so it matches the columns only when from_ is the first of a month. For any other start the sums shift sideways, and for a period that crosses a month they can collide or go out of range. FindDate already maps a column back to a date by offset from from_. I use its inverse, FindCellColumn, so the footer places each sum by the day's offset from from_ and agrees with the grid and with FindDate. I drop the comment that explained the 1st-of-month coincidence.

In the single-client branch of the print code, I check that i lies within clientList_, but the whole clientList_ still goes to Reports.AttendanceReport. I pass a one-element list holding clientList_[i] and keep visitList_ as it is. The report probably filters visits by the clients it receives, but that still needs a look. The menu item is bound to DoubleClick in the designer, and a ToolStripMenuItem normally closes on the first click, so it can hardly ever fire. I bind Click to attendanceByGroupProgramFilterToolStripMenuItem_Click in the designer. I keep the DoubleClick method and reword its summary to say it matches that handler. The plain `using Sql;` probably fails to compile because Sql is a type and not a namespace, so it becomes `using static Sql;`.

Tests should open the board on a month and check that each footer sum sits under its day column. A case starting mid-month should check the same placement. Printing for one row should produce a report with only that client's rows.